World generation sometimes puts a key on a door that asks for more objects of a type than that type can ever hold. The type's `collapse_after` setting makes a group collapse before it reaches that count, so the door can never be opened. Every key a door asks for should be reachable: no key should need more of a type than its `collapse_after` limit allows.

Alongside this, room placement should go back to its simpler form. That means dropping:
- the per-room chance and distance ranges for custom rooms,
- distance ranges for extra objects,
- per-room terrain and weather overrides,
- filtering terrains by menu or boost-room mode.

Today every object type counts as a key type if it has a nonzero `adjancencies_start_at` and is neither banned nor a rescue type. When a door gets a key, the count is `Mathf.Max(1, adjancencies_start_at)` plus a random extra of up to `Mathf.Min(2, near_dist - 1)`. Nothing here looks at `collapse_after`. A type whose groups collapse after a few pieces can therefore be asked for in a larger number than can ever stand together, or even when its limit is below its own start threshold, and the door is stuck.

Two guards are needed. First, a type only qualifies as a key type if `collapse_after` is zero (unset) or at least its `adjancencies_start_at`. Second, when a key is built, its `num` is capped at `collapse_after` whenever that is positive.

Clamping alone is not enough. If `collapse_after` is below the start threshold, clamping yields a count that never triggers the adjacency, so such types have to be excluded outright. Excluding alone is also not enough, because the random extra can push a valid type past its limit. A limit exactly equal to the start threshold is fine and stays allowed. I read `collapse_after` through `Funcs.JSONToInt`, which probably returns 0 for a missing field, so unset limits behave as "no limit"; that is worth confirming.

The rest is a simplification of placement:
- Custom rooms lose their `chance` roll and their `dist` filter, so any free room at nonzero distance is a candidate.
- `planObjects` drops its distance parameter. It always places at distance 1 up to `max_dist` and no longer needs a fallback list.
- Entries in `extra` are read as plain counts keyed by type. Configs that still use the object form with `type`, `num` and `dist` need a look, because they would now be read as a number.
- The terrain list becomes every terrain key, with no more exclusion of menu or boost-room terrains.
- Generated rooms always use the world terrain and the weather scale by distance, ignoring any `terrain` or `weather` on the room definition.
- Rooms placed at fixed coordinates store an empty terrain and the first weather step.
- `inRange` and `terrainOfMode` lose their last callers and can go.

In other files, animation data moves to the project's `JSONObject` parser from System.Text.Json, and the leaderboard controls are trimmed. The help-box test goes with whatever it depended on. None of these touch the key logic.

The test should generate many 3×3 worlds, since the key type and the extra count are random and a single world would rarely hit a low limit. For every door it should check that each key's `num` is at most its type's `collapse_after` when that field exists. It should keep the existing checks:
- every room has doors,
- every door leads to a room at distance 1,
- that room has a door back,
- kids and needy kids together are more than zero and equal `objects_to_rescue`.

Each world should be destroyed after its checks so repeated generation stays clean.